There are two bugs in the liquid controller configuration screens.

On the flow controller configuration screen, "alter real" sends the configuration to the electronics without the values the operator just typed into the five screen fields (dead zone, initial power, minimum, maximum and incremental). Restore also does nothing when the operator has only edited those fields. Both actions should use what is on screen.

On the tank configuration screen, a tank with no capacity set shows the default of 1000 L, but its alarm level is not derived from that 1000 L. It should be.

Today FuncaoSalvarDadosCalibrados copies ZonaMorta, PotencialInicial, PotenciaMinimo, PotenciaMaximo and IncrementalInicial into ConfiguracaoControladorFluxo before saving. FuncaoSalvarDadosCalibradosReal does not; it sends ConfiguracaoControladorFluxo as it already is. So a value typed into PotenciaMaximo never reaches the ControladorFluxo in the electronics. I will move that five-field copy into a private helper and call it from both save paths, so they cannot drift apart again. A null field still becomes 0 through GetValueOrDefault, the same as before.

Restore has a related cause. It runs only when listConfiguracaoControladorFluxo[0] != ConfiguracaoControladorFluxo. Editing a screen field does not touch the configuration object, so that comparison sees no difference and restore is skipped. I could copy the fields into the configuration on every edit, but that would mean changing what the working object holds while editing. Instead I will drop the comparison and let restore run whenever RealizarRestauracao is set. Whether HabilitarRestaurar already turns true after only a PotenciaMaximo edit still needs a check.

For the tank, ProcessarDadosDoProduto already substitutes 1000 for a null or non-positive capacity. LtNivelAlarme, however, uses the raw paramCapacidade, casting a nullable to float. I will compute the capacity once and use it for both CapacidadeDoTanque and LtNivelAlarme. paramPorcentagem.Value is still dereferenced directly, so a null percentage remains unhandled.

Tests should cover three things. Setting PotenciaMaximo to 88 and running ComandoAlterarReal should give the real controller minimum 15% and maximum 88%. After PotenciaMaximo is changed to 70, restore should be enabled and should bring it back to 90. A third tank with TanqueP3 set to null should show 1000 L with a 100 L alarm level, which probably means the configured percentage is 10%.